When a webi adapter link sits idle, the transport holder closes it on its inactivity timeout. After that the adapter reports itself as not open, and the next read or write fails even though the user never closed it. The adapter should stay open from Open until Close, bring the idle link back on the next command, and count as closed only if that reopening fails.

Right now TransportPort.IsOpen just forwards holder.IsOpen. The frame-sending path checks `!holder.IsOpen` before it writes. The holder drops an idle link by itself on an inactivity timeout. Once that happens the port looks closed and every exchange returns null until someone calls Open again. The port has no state of its own that separates "the user closed me" from "the holder timed out".

I plan to keep a volatile `opened` flag. Open sets it from holder.Open, Close clears it, and IsOpen reports it. Before each frame, if the port is still meant to be open, I call holder.Open(cancel.Token) and store the result back into `opened`. That way a failed reopen marks the port closed, as the new doc comment says. This probably relies on holder.Open being cheap or idempotent when the link is already up, which I still need to confirm.

The test should open the adapter and do one write. It then reaches the holder through reflection and closes it the way the timeout would. It checks that the adapter still reports open and that a read returns the byte written before the close.